When an undetectable-buildings spell is destroyed before its timer runs out, the buildings it hid stay undetectable. Units can never find or attack them again, which breaks the battle. Destroying the spell should make its buildings detectable again right away.

Today, destroy() calls StartCoroutine(enableBuildingsDetection(0)) and then restores the grid from the first building. The coroutine has to yield on WaitForSeconds before it touches _undetecBuildings. The spell's object is destroyed in that same frame, so the coroutine probably never resumes and the buildings keep their ignored state. The timed path, which waits waitTime and then re-enables detection, is fine when the spell lives that long. The early-destroy path is the broken one.

I'll move the body that loops over _undetecBuildings into its own synchronous method. The coroutine calls it after its wait, and destroy() calls it directly so nothing depends on a later frame. The null check on _undetecBuildings stays, which covers a spell that never gathered buildings. A test should cast the spell in a battle, dispatch Msg_DestroyEntity to it, let a few frames pass, and assert that every building from getBuildingIgnored() reports isDetectable().